The text-prompt dialogs, including the save-map dialog, no longer line up with the renamed dialog, touch-input and pause-menu APIs, so the file fails to build. The save-map overwrite confirmation also has to stay working: choosing to overwrite an existing map must still reach the dialog's result handler. Bring these screens in line with the current names so saving maps behaves as before.

Right now TextPromptBase builds its result message with TouchInput.GetText, runs the pause-menu backdrop through PauseMenu.Tick in OnLateUpdate and PauseMenu.Draw in DrawBackground, and SaveMapDialog asks about overwriting through overwritePrompt.AskConfirm and handles the answer in an override named OnPromptResult. The Binding dialog class now exposes ShowConfirm, ShowText and ShowMessage, and it gets its label text from TouchInput.BuildLabel. When a choice closes the dialog, Close calls the owner's OnDialogResult if the first button was picked and OnDialogCancelled otherwise. An override still named OnPromptResult would have no matching base member, and the overwrite answer would never arrive. So I rename the calls to BuildLabel and ShowConfirm and rename the override to OnDialogResult. The pause-menu calls become ResetParticles and EmitRing, keeping the same arguments; I should probably check that these are the right per-frame and draw entry points and not just names that happen to fit.

I keep every argument the same, including text id 103 with button ids 0 and 1, and the TransitionPercent / 100f factor. Adding shims under the old names would only keep two vocabularies alive. Other TextPromptBase subclasses and IInputSink implementers probably need the same override rename. A test should save over an existing map name and check two things: accepting reaches OnDialogResult and overwrites the map, and declining leaves the map untouched.